The address flow that switches stores and re-adds a product to the cart no longer builds: its calls to the cart's Update and the product's CreateOffer use argument names those methods no longer accept. It should compile again while still merging the cart for the new store and keeping the chosen modifications.

Today the flow refreshes the cart with _cart.Update(allowMergeCarts: true) before adding the product, calls AddProductToCart, and refreshes again only on the success path. A failed add returns early and skips the final refresh. Inside AddProductToCart, the offer comes from CreateOffer(selectedModifications: ...). Both named arguments no longer match the signatures, so the fix is to rename them to forCheckout and modifications. There is also a using for Lanmerio.Common.Models that nothing here needs, and I drop it. I keep named arguments rather than switching to positional ones, because a bare true is unreadable.

The risk is meaning, not syntax. The comment says the refresh merges the cart for the new store, so I still need to check that Update(forCheckout: true) actually allows merging and is not just a rename with different behaviour. The early-return path stays as it is. A test should pin down that on success Update runs with forCheckout true before and after the add, that a failed add skips the second refresh, and that the offer passed to AddItem carries the selected modifications.